Two problems in the G37 run path, and the same ones in the sibling G-screens. The history pruning under the reduce option checks saved selections against the wrong list. So entries for files that really were deleted can linger, or valid ones can be dropped.

Separately, picking an entry in the "T" mode can crash when its path is malformed. The run should continue instead, leaving the result directory empty.

In the block that handles deleted H-specified files, each entry of __G37SelectedList1_ is kept only if it still appears in __G37List0_. The other screens' comments describe the check against each screen's own List0_ (__G13List0_, __G25List0_), not against __StList0_. The test should be __StList0_.IndexOf. __G37List0_ is probably populated differently, which is why pruning drifts. The loop's step-back after RemoveAt stays as it is. I'll swap the same list in G06, G13, G24, G25, G27, G31 and G36 so they all agree, and probably in the files I haven't opened yet too.

In case "T", Path.GetDirectoryName can return null, which the comment already notes. It can also throw on a bad path string, and List1 entries come from user data. I'll wrap the call and fall back to "" rather than validating the path first. That keeps the existing flow, since the full path is set before the call and the command afterwards.

Tests should cover two things: a stale history entry absent from __StList0_ gets removed, and a malformed path under "T" yields an empty directory with no exception.